When the auto-fill rebalancing pass tries to spread an over-concentrated channel across days, it pairs that channel with a partner whose move goes the other way. Today it picks partners that are already heavy on the primary's busy day, so the partner's opposite move piles even more onto that busy day and worsens its own spread. Partners should instead be channels whose counts the opposite move actually evens out.

In the rebalancing loop, the primary channel has a busy day (overDate) and a quiet day (underDate). Its removable, non-locked assignments on overDate are ranked by GetRemovalPenalty and the top five are kept. The point of the partner is a swap: the primary moves off overDate toward underDate, and the partner moves the opposite way, from underDate to overDate (I should still confirm that in the loop body). The current filter keeps partners where OtherOverCount - OtherUnderCount > 1, meaning the partner is already heavy on overDate. Moving it further onto overDate crowds it, which is the opposite of what the comment says is intended. The comment has the same inverted wording, so both are wrong together.

The fix is to flip the comparison so a partner qualifies when OtherUnderCount - OtherOverCount > 1. It is heavy on the primary's quiet day and light on the busy day, so its move narrows its own gap. The ordering key has to flip too, so the partners with the largest gap in that direction come first. The Penalty tie-break and the cap of five stay as they are. The comment needs to be rewritten to match. Requiring the gap to be more than one is still right: with a gap of exactly one, a single move only swaps which day is heavier. A test should build two over-concentrated channels with mirrored counts on the two dates. It should check that the mirrored channel is picked as a partner, and that a channel heavy on the same busy day is not picked.